The test suites split the game's output into screens in several different ways. MenuTests and SocialTests each keep their own private helper that splits on the `--- screen ---` marker. RaceTests, CreateTests and EngineTests call `output.Split("--- screen ---")` inline. That gives the same one-line rule in many copies. If the marker or the indexing convention ever changes, every copy has to be found and edited. I want one shared way to get the screens, used by all the test classes. It should sit alongside the existing `Play` helpers such as `Run` and `LastScreen`.

Today MenuTests has a private static `Screens(string output)` that splits the captured output on `--- screen ---`. SocialTests has an identical copy. Elsewhere, RaceTests, CreateTests and EngineTests split on the same literal inline. The tests then index the result. Index 0 is everything before the first screen dump, and the first screen is at index 1, which is why assertions start at `s[1]`. The rule is correct everywhere, but it is duplicated, and the indexing convention is never written down anywhere.

The root cause is that the marker string lives in many places. The `Play` harness already knows it: `LastScreen` calls `LastIndexOf("--- screen ---")`. Each test class still repeats the literal on its own. A change to the game's screen dump format, or a decision to trim the leading prefix, would mean hunting through five files. The risk is that one copy drifts and its indices quietly shift by one.

My plan is to add a public static `Screens` to `Play`, right next to `LastScreen`. It will keep the exact behaviour of the old helper: a plain `Split` on the marker, so `[1]` is still the first screen. I'll add a short comment saying so. The other options are to keep the per-class helpers or to move them into a shared base class. Neither fits. The tests are already plain classes that call `Play` statically, and `Play` is where the screen format is already handled. Changing the return shape, for example dropping the leading segment so screens start at 0, would be tidier in the abstract. It would also force every assertion index in every suite to be rewritten, which is a risky mechanical edit with no behavioural gain. So the semantics stay as they are.

Then every call site switches over. In MenuTests I delete the private `Screens` and change each `Screens(...)` to `Play.Screens(...)`. That covers the offline connecting test, which splits the `ReadScreens` result, and each `Play.Run` based test. `ReadScreens` itself stays as it is, because it reads a live process stream until n screens appear, which is a different job. SocialTests gets the same treatment, including the inline `Screens(output)[1]` in the invite test. In RaceTests, CreateTests and EngineTests the `.Split("--- screen ---")` expressions become `Play.Screens(output)`. One RaceTests case chains `.Split` onto a multi-line `Play.Run` call, so that one needs its wrapping adjusted.

I need to watch for edge cases in the behaviour. The old helper and the inline splits all used `string.Split(string)` with default options. The shared version must do the same and must not pass `RemoveEmptyEntries`. An empty segment between two adjacent markers, or an empty leading part, would otherwise vanish and shift the indices. Output that has no marker at all gives a one-element array, exactly as before. The trailing `--- end ---` text stays inside each segment, as it did before, so substring assertions like `Assert.Contains("label ...", s[2])` behave the same.

No new test is really needed, since this is a refactor of test support code. The proof is that every existing assertion keeps passing with unchanged indices: MenuTests' home, how-to, prizes, terms, settings, pause and locale cases, and the Race, Social, Create and Engine suites. If I want something pinned down, a tiny check would do it. That check would assert that `Play.Screens` on a string with two markers returns three parts, with the prefix at index 0. That locks in the "[1] is the first screen" convention the comment documents.